Some parts of the card service's PKCS#11 code are harder to read than they need to be. In the session lookup, the variable that holds the chosen token is named as if it were a position in the slot list, but it actually holds the slot ID returned by the library. The object searches for data and certificate objects also carry redundant casts when they build their class attribute. I want this code to read plainly so the next person touching session handling does not misread it. Behaviour must stay exactly the same: same slot chosen, same objects found, same error codes.

Today the session lookup walks the slot array and reads each token's info. It checks whether the lowercased label contains the label expected for the requested certificate type: authentication, presence, authorization or qualified. On a match it stores slots[i] in a variable called tokenIx. That variable starts at uint.MaxValue, which means "nothing chosen yet", and the loop breaks at the first match. If nothing matched, the method returns ERROR_CERTIFICATE_NOT_FOUND when pres_label is set and ERROR_EDO_NOT_FOUND otherwise. If a slot did match, the value goes straight into W_OpenSession. The name tokenIx suggests an index into slots, but the stored value is the slot ID itself. Someone reading it quickly could easily write slots[tokenIx] or compare it against i.

The fix is a rename to tokenSlot everywhere the variable appears: the declaration, the four case branches, the break check, the not-found check and the W_OpenSession call. I am not changing the logic. I did think about turning the sentinel into a nullable uint or a separate found flag, since the existing comment already admits that a real slot with ID uint.MaxValue could never be selected. That is a behavioural decision, though, and it is outside a naming cleanup. So the sentinel, its comment and the first-match-wins break stay as they are.

The second cleanup is in the W_FindObjects calls in GetCitizenData and GetCertificate. Both wrap Pkcs11Const.CKO_DATA and Pkcs11Const.CKO_CERTIFICATE in an explicit (object) cast before handing them to the WK_ATTRIBUTE constructor. The cast is probably redundant, because the value gets boxed anyway if the parameter is object. I still need to check that WK_ATTRIBUTE has no overload taking the constant's own numeric type. If it does, dropping the cast would quietly route the call through a different constructor, and the attribute value might be encoded differently.

The same tidy-up fits nearby code. In certType2Imp, the local t is only ever Int32.MaxValue, so the function can return that value directly. The request handler writes JSON status strings like pkcs_library and invalid_parameter as inline literals, and those should come from named status values so they cannot drift from the other statuses the service reports. The emitted text has to stay identical.

There is little new behaviour to test here; the point is to pin down that nothing moved. One test should set up several tokens whose labels match different certificate types and check that the session opens on the first slot with the right label. Another should check that a token with no matching label still returns the same not-found code, for both values of pres_label. The object searches should still return data objects and certificates as before. The JSON responses for a missing PKCS library and for an invalid parameter should compare byte for byte with the current output.